The shipment request code sets the CRM manager configuration and the department email filter with bare magic numbers for client, module and system ids. Readers cannot tell what 1, 400001 or 40 mean, and the values can drift from the shared enum definitions. These should be expressed through the existing named enums.

Right now crmManagerConfig gets ClientId1 = 1, ModuleId = 400001 and SystemId = 40 before the proxy call. The comment says these fixed ids choose which configuration the server loads, so they matter, yet nothing says what they stand for. EmailatorMailsByRole repeats SystemId = 40 further down. The project already has enums covering these ids: id1_types, ModuleTypes and enolasys_types. So I swap in casts to id1_Client, ModuleType_CRM and enolasys_MGR rather than adding local constants, which would just be a second source of truth. The properties are ints, so each value needs an explicit (int) cast.

The filter's ModuleId 400002 stays a literal. I don't see an enum member I'm sure matches it, and I won't guess one. Before relying on the casts, I still need to check that the enum members really equal 1, 400001 and 40. Otherwise this quietly changes which configuration the server loads. A test, or at least an assertion, should confirm the config still carries exactly those three numbers after the change.